The out-of-process COM server's native declarations are spread over three places: COMNative holds the COM registration calls and HRESULT constants, NativeMethod holds the thread and message-loop calls, and a Win32 class already declares some of the same functions. The class factory and the server's startup, message loop and shutdown code call into all of them. This duplication makes it unclear which declaration is authoritative and lets signatures drift apart. I want every native call and constant the server and class factory use to come from Win32, with startup, message pumping and shutdown behaving as they do now.

PreMessageLoop registers the class factory through COMNative.CoRegisterClassObject with REGCLS.MULTIPLEUSE|REGCLS.SUSPENDED. It then calls COMNative.CoResumeClassObjects, revoking the cookie if that fails, and stores NativeMethod.GetCurrentThreadId so the unlock path can later post WM_QUIT via NativeMethod.PostThreadMessage. The message loop uses NativeMethod's GetMessage, TranslateMessage and DispatchMessage, and PostMessageLoop revokes through COMNative. Win32 already has CoRegisterClassObject, CoRevokeClassObject, GetMessage, TranslateMessage and DispatchMessage, so the real gap is a handful of declarations and constants that only live in the older classes.

So I move the missing pieces into Win32 rather than keep three partial copies: CoResumeClassObjects, GetCurrentThreadId, PostThreadMessage, and the constants S_OK, E_NOINTERFACE, CLASS_E_NOAGGREGATION and WM_QUIT. Then every call site here and in the class factory points at Win32. Pointing Win32 callers at COMNative instead would leave the split in place. The class factory's CreateInstance and LockServer only reference the HRESULT constants, so those become Win32.CLASS_E_NOAGGREGATION, Win32.E_NOINTERFACE and Win32.S_OK, with the same values.

Two signatures differ and need care. Win32.CoRegisterClassObject takes the class guid without ref, so the call passes simpleObjGuid by value. Win32.GetMessage returns an int, whose documentation says -1 means error, 0 means WM_QUIT and other values mean a message was retrieved. The loop therefore tests != 0, which loops exactly when the old bool-returning declaration would have reported true. The loop still exits only on WM_QUIT. Reworking error handling in the pump is a separate matter. WM_QUIT is declared as uint to match PostThreadMessage's Msg parameter, and _nMainThreadID should still hold the uint from GetCurrentThreadId.

Once nothing references COMNative or NativeMethod, they probably can be deleted, but I need to search the project for other users first. A test should start the server, activate the class from a client process, and release it. That confirms registration and resume succeed, that the lock count reaching zero posts WM_QUIT and ends the loop, and that PostMessageLoop revokes the class object. It should also check that an aggregation request fails with CLASS_E_NOAGGREGATION and an unknown interface id with E_NOINTERFACE.